Enemy code identifies physics layers by bare numbers: 15, 17, 9 and 16 in its trigger and collision handlers. It also hard-codes the "Enemy" sorting layer name. Nobody reading the code can tell which layer each number means. If the project's layer setup changes, these checks silently go wrong. The layer and sorting-layer identities should be named and defined in one shared place, with no change in behaviour.

Right now the enemy's trigger handler treats layer 15 as the end line and calls SetCastleHitMode. It treats layer 17 as a player missile and fetches the Missile component. The other collision handler treats layer 9 as a player tower, where an attack animation starts unless the enemy is in BLACKHOLE movement or freezing, and layer 16 as a black hole, which bosses ignore. The reset code also assigns the literal "Enemy" to myBody.sortingLayerName. The same kind of cleanup is going into other managers, moving leaderboard IDs, mana defaults and upgrade indices into the shared Enums class. So the layer numbers and the sorting layer name should live there too, rather than in a private enum or local constants in Enemy.

The named constants must keep exactly the same values (15, 17, 9, 16, "Enemy"). Otherwise enemies stop reacting to missiles, towers or the castle. Other scripts that compare against these same layer numbers probably deserve a look so they use the shared names. A quick play-test should show that missiles still damage enemies, towers are still attacked, black holes still pull non-boss enemies, and the castle is still hit at the end line.